The user statistics view does not build: its diagram field calls the cDia constructor with named arguments (chartColumnGap, graphTop, graphHeight, xMarging, maxBarWidth) that do not seem to match that constructor's parameters. It should compile again and draw the chart with the same five layout values.

The mDia field is created with nSkalXType.Date and five values: 0.13, 0.85, 0.83, 0.8 and 0.1. The argument names read like chart concepts such as column gap, graph top, graph height, x margin and bar width. They are probably not the constructor's parameter names, so the call cannot resolve. The constructor appears to use origin X and Y, data width and height, and a blur factor, each with a _1 suffix. I plan to keep every value in its current position and rename only the argument labels: vdOriginX_1, vdOriginY_1, vdDataWidth_1, vdDataHeight_1, vdBlurFac_1.

One catch is that the old labels do not line up with the new meanings. "graphHeight 0.83" becomes a data width, and "xMarging 0.8" becomes a data height. I am trusting the order, not the old labels. I still need to check the cDia signature to confirm that order.

I could drop the names and pass the values positionally. Keeping them is clearer, and the compiler then checks each one. Renaming the constructor's parameters instead would affect every other caller that passes them by name.

A check should confirm that the file builds and that the statistics chart looks the same as it is meant to.